The encrypt and decrypt routines derive the initialization vector the same way as the key, so the IV is simply tied to the key bytes rather than derived on its own. The IV should come from its own derivation, used identically in both directions.

Right now both the encrypt and decrypt paths set des.Key from GenerateKey(key, des.Key.Length) and then set des.IV from GenerateKey(key, des.IV.Length). The IV therefore comes from exactly the same derivation as the key, only at a different length, so it probably matches the leading bytes of the key. I want the IV produced by a separate routine, GenerateIV, taking the same key string and target length. If that helper does not already exist in this class, I have to add it, and it must be deterministic so decryption can rebuild the same IV.

Encryption and decryption must switch together. If only one side changes, round trips break. Anything already stored with the old IV will no longer decrypt, so I still need to check whether persisted values exist and need migrating. A test should encrypt and decrypt a Unicode password, including an empty one, and get the original back. It should also check that the derived IV is no longer just the first bytes of the derived key.